When a downloaded profile's Content-Disposition header has parameters after filename=, those parameters end up inside the saved profile name, with their semicolons dropped. The name should hold only the filename value, with quotes and any trailing ".ovpn" stripped as before, so profiles get clean, predictable names.

Right now, when the response carries a Content-Disposition header containing "filename=", I take everything after that marker. Then I strip double quotes and semicolons and trim. Removing semicolons only deletes the separators, so a header like filename="x.ovpn"; size=123 yields a name that still contains the size text. The ".ovpn" suffix check then fails, because the name no longer ends with it.

I'll cut the text at the first semicolon after the marker, then remove quotes and trim. I considered a full parameter parser or ContentDisposition, but that seems heavier than a profile name needs. The limit of splitting is that a quoted filename that itself contains a semicolon would be truncated. That is probably rare for these profiles. filename* variants are not matched by the plain "filename=" search, as before.

A test should pin down four cases: a quoted name with a trailing parameter, an unquoted name with one, a header where filename is the last parameter, and the ".ovpn" stripping afterwards.